The feature-name list loop computes each entry's address with an unsigned cast on the loop index that serves no purpose and mixes signed and unsigned arithmetic. Clean it up so the offset arithmetic reads plainly, with every entry read from the same address as today.

Each entry's address is the base pointer plus Marshal.SizeOf(typeof(GX_FEATURE_NAME)) times the loop index. SizeOf returns an int, and casting i to uint makes C# promote the product to long. That is harmless, but it reads as if unsigned semantics mattered. The index counts up from zero, so the cast changes no value. Dropping it leaves an int product added to ToInt64(). Entry 3 with a 64-byte struct still starts at base + 192, and the append-to-list behaviour stays the same. I also considered widening i to long explicitly. That only guards against an int overflow, which would need a product beyond int range, and real feature lists probably never get close.

This matches the related tidying of redundant casts and duplicate locals elsewhere. A test should fill a known unmanaged array of several names and check that they come back in order and are appended after entries already in the caller's list.